Three things go wrong in the Saitek panel handler's SimConnect polling. First, after a reply arrives, the next wait for data can be abandoned too early, because the missed-tick count from the earlier wait carries over. Second, when a new aircraft loads, panels that the previous aircraft put into MIDI mode stay in MIDI mode even if the new aircraft does not list them. Third, the cowl flap indicators read backwards: closed shows as open. Polling should restart reliably, MIDI mode should follow the loaded aircraft only, and cowl flaps should match the sim.

DataTimer_Tick keeps only one ONCE request for USER_DATA in flight. It sets sclock when it sends the request, and the USER_DATA_LOOP case clears it. If no reply comes, scblock counts ticks and the lock is dropped on the fourth following tick. The reply handler clears sclock but leaves scblock alone, so a wait that ends after two ticks leaves a count of two behind. The next wait then gives up after fewer ticks than intended. The fix is to set scblock to zero next to sclock = false in USER_DATA_LOOP, so each wait counts from zero. I am rewording the comment in the tick method to match. The virtual gauges handler has the same sclock/scblock pattern across several reply cases, so it needs the same reset on whichever reply closes a round.

In the aircraft-load branch, each id in currentConfig.overrideSaitekPanelInMidiMode gets localMidiMode turned on, and nothing ever turns it off. After switching aircraft, a panel keeps sending controller changes through SendInput instead of queuing Saitek events. I could track which panels the previous aircraft switched and undo only those. Clearing localMidiMode on every entry in profile.saitekConfigurations before applying the overrides is simpler and cannot miss a case. It also works when currentConfig is null or has no override list: every panel goes back to normal mode. Because localMidiMode is now runtime state set on each load, it probably should not be written out with the profile. I want to mark it so the serializer ignores it, and check that nothing else depends on it being persisted.

The cowl flap lines set cowlFlapNOpen from cowlFlapOpen_N == 0, which inverts the value. Every neighbouring switch, such as the deice and pitotHeat flags, uses > 0. The INT64 convention is that any value above zero means on, so I am switching all four to > 0. A negative value would now read as closed, which is the same as for the other switches.

Tests should pin three things. After a reply, a stalled request must wait the full four ticks before the lock is dropped. Loading aircraft A with a MIDI override and then aircraft B without one must leave that panel out of MIDI mode. Cowl flap values of 0 and 1 must map to closed and open.